Resources that are stored compressed do not survive a round trip through a packet. SetToPacket writes the compressed bytes, but GetFromPacket keeps that compressed blob as the plain content. The kinds that get compressed should come back with their real, uncompressed content after reading a packet.

Today SetToPacket writes 字节压缩内容 under "a内容". GetFromPacket reads that same binary and assigns it straight to 字节内容, and the comment even records this asymmetry. For any Id that Res8 compresses, the object rebuilt from a packet therefore holds zipped bytes where raw content belongs. The fix belongs on the reading side. GetFromPacket should check Res8.Is需要压缩(Id) and pass the binary through Gbl.UnZip only in that case. Kinds that are not compressed probably already send their raw bytes as 字节压缩内容, so they must stay untouched. I am keeping the packet format as it is, not making SetToPacket send raw bytes, because other readers may already expect the compressed form. Id has to be read before the content, and it already is. I also need to correct the stale comment.

A sibling class has the same GetFromPacket pattern and needs the identical change so the two stay consistent. A test should round-trip a compressible resource and a non-compressible one through SetToPacket and GetFromPacket, then check that 字节内容 matches the original bytes in both cases.